Some fields in the level loader have names that do not say what they hold, and this makes the Update logic hard to follow. LagCompensy adds up the time of slow frames. DoLoad is a countdown before the loader moves on. Please rename both so the names describe their jobs, with no change in behaviour. The same is wanted for the generic nested list types in the quality manager, List0 through List3, which currently say nothing about their contents.

In Update, LagCompensy grows by Time.unscaledDeltaTime on every frame longer than 0.1 s and is reset to zero on any normal frame. The method returns early until 10 s of slow frames have added up. That makes it an accumulator of slow-frame time, and the summary comment above Update already says so; the name does not. DoLoad is a float, not a flag or an action. It is set to 0.5 when the screen is covered and any needed ad has shown. It then counts down each frame, and when it reaches zero it either hides the loading screen or sets allowSceneActivation. The code treats zero as "no delay pending," so it is a delay timer. I'll call them SlowFrameTime and LoadDelay.

This is a rename only. The types, the protected access, the comparisons against 0, 0.1f, 10f and 0.5f, and the order of the checks all stay as they are. Both fields are protected, so a subclass could refer to them, and I still need to search the project for other uses. Neither field is public, so Unity's serialization probably does not touch them, and the rename should not lose data stored in scenes. In QualityManager the nested classes become MaterialList, IntList, RendererList and GameObjectList, named by element type. Their public fields (SubMaterials, SubMaterialsNums, RenderersIndex, Renderers, DisableObjects) keep their names, so serialized field data should be unaffected. The scene-building code that creates these lists has to be updated to the new type names.

No new behaviour means no new test is needed. The project must compile, and any existing check of the loading sequence should still pass: the 0.5 s wait before activation, and skipping slow frames until 10 s have added up.